The chain leader ignores the current annotation scale. When CANNOSCALE is set to 1:100, the arrowhead and the text are still drawn at 1:1 size, so they come out far too small on a 1:100 drawing. The leader's arrowhead, text height and text offset should grow with the annotation scale. At 1:100 they should be 100 times their 1:1 size.

At 1:1, sibChainLeader draws a filled arrowhead polygon with its tip at the second picked point and its base corners at 13,-0.5 and 13,0.5. It places the text at 21.5,0.9 with h=3.5. These sizes are probably fixed in model units and not multiplied by the annotation scale factor, so at 1:100 the result looks the same as at 1:1. I want one scale factor, taken from CANNOSCALE, applied to every size-like quantity: arrow length and width, text height, and the text's offset from the landing. Picked points and leader geometry must not be scaled. Scaling only the text height would leave the arrow and the text offset inconsistent with it.

To check this, I'll add a test that sets CANNOSCALE to 1:100 and then picks 0,0, 1000,0, an empty line, and 2000,1000. These are the 1:1 points times 100. The test asserts the exact polygon 1000,0 1300,-50 1300,50 filled and the text "1" at 2150,90 with h=350. Both should match the 1:1 output times 100. The other sib commands probably need the same scaling, so the same factor should come from a shared helper and not be repeated in each one.